Signed quotes stored against a customer are tagged with the generic document type "SIGNED QUOTE". That label does not mark them as belonging to premium finance (PF). They should be tagged as PF quotes, so they are distinguishable from other signed quotes. The PF finance record should still link to the right stored document.

In this file there are two paths that save the rendered quote PDF into the document store. Both seek the stream back to the start, take its bytes, and set cQuoteType to "SIGNED QUOTE" under the "Customers" app name. The file name and meta keep the "QuaraRio QUOTE" folder. "SIGNED QUOTE" is generic, while the sibling finance document already uses "SIGNED PF CONTRACT". I want the quote saved here to read "SIGNED PF QUOTE" so it matches that naming. I'll change only the doc type and leave cMeta and cFileName alone, so existing storage paths don't move.

Both save paths must change together, or one will still write the old type. The lookup that fills PFFin.QuoteFileGUID compares DocType against the literal string, so it must switch to "SIGNED PF QUOTE" too. The manual upload dialog sets frm.DocType to "Signed Quote" and should become "Signed PF Quote". Documents already stored under the old type will probably no longer be found by the lookup. That needs a look. The existing test asserting the doc type behind pf.QuoteFileGUID should now expect "SIGNED PF QUOTE".